Both `DownloadLabels` and the COD slip download in the UPS courier class always return false, even when every label is saved or the COD file is written without error. Callers, including API-initiated runs, can therefore only tell whether anything worked by reading the event log. Each method should return true when its work completes and false when it fails.

Right now `DownloadLabels` declares `isSuccess` as false and never changes it. The loop over parcels runs, bumps `count`, and logs its results, but the method returns false whether or not an exception reached the catch block. The COD method has the same flaw. When `ups_label` is present it writes the bytes to `UPS_CodPath` with the waybill number and `ups_labeltype`, and it logs a success event, yet its flag is never set either. The comments even record this "always returns false" behaviour, so they need rewording too.

The smallest fix is to set the flag where success is already known. In `DownloadLabels` that is just after the parcel loop finishes, still inside the try, so any exception skips it and false comes back. In the COD method it is right after `WriteAllBytes` and the success event. The null-label branch keeps returning false. A return-value check in the caller would probably need revisiting too. Tests should pin four cases: true after a clean loop, false when a parcel throws, true after a COD write, and false when `ups_label` is null.